Code that checks a detail line's amount-breakdown category (MEISAI_KIN_UCHI_KBN) has no shared named values to compare against. Callers must write bare numbers for totals, incidental work, general administration, recycling, statutory welfare and design price. We want named values in the constants namespace so these comparisons are readable and consistent.

The constants file in K_ESCOMPASS_CLIENT_LIB.Constant already groups coded values into nested types, such as the enum that ends with 現場 = 1 and OPTSUB_FIX = 2. Nothing there covers the detail amount-breakdown category. So any code that compares MEISAI_KIN_UCHI_KBN has to use raw numbers: 3 for the total, 10 through 14 for incidental work, general administration, recycling, statutory welfare and design price. Those numbers are easy to mistype and hard to read.

I'm making this a nested class of public const int fields, not an enum. The field it is compared with is probably an int read from data, so int constants compare directly without casts, and callers can still use them in switch cases. The values are not contiguous (3, then 10–14), which an enum would handle fine with explicit values, so that does not decide it either way. Each member gets an XML doc summary in Japanese, matching the file's style. I'm only adding declarations here. Existing call sites that use literal numbers should probably move over later, and that still needs a look. A test should pin each constant to its exact number, so that a later renumbering is caught.